The GUI scaling reference width of 1280 is hard-coded in several OnGUI methods: the game manager, the message displayer and the letter selector. The blank-tile character '?' is also written inline when wildcards are reset. These should each come from one shared setting, so that tuning the layout width or the blank-tile symbol means one edit instead of hunting through scripts.

Right now each OnGUI checks whether Screen.width is under 1280 (or whether isMobile is set, except in LetterSelector). If so, it builds a GUI.matrix that scales by Screen.width / 1280 and derives maxheight as 1280 * Screen.height / Screen.width. In GameManager, initWildCardConversion also resets WildCard1 and WildCard2 to the literal '?'. I'll point the width at a static widthLimit on GUISettingss and the blank tile at GameConfig.cBlankTile. They are shared static values, not per-component fields, so every script uses the same number and no inspector values can drift apart.

There is one type detail to check. In maxheight the product widthLimit * Screen.height is divided by Screen.width. If widthLimit is an int, that stays integer division, as it is today. If it is a float, maxheight picks up a fractional part, so I'll keep the type in mind. While I'm in GUISettingss, its language loop runs over a fixed count of 6; bounding it by langs.Length avoids a mismatch if the array size changes. A quick check should confirm that screens below and above the limit still scale as they do now, and that reset wildcards still show the blank tile.